The printable export of a patient's readings by date range has no column that flags each reading as out of range. Readers have to compare every value against the limits themselves. The table should carry a Flag column, headed with the localized label, between Unit and Status. The endpoint should still return a PDF on success, but its validation errors should come back as ordinary error bodies rather than being forced into the PDF format.

Get_PatientsData builds the table header cell by cell: date/time, blood sugar value, unit, status, settings and note. There is no cell for a reading's flag, so I am adding one headed with lang.Flag, placed after Unit and before Status. Header cells fill columns by position. That means the table's column definitions need another column, and each data row has to emit its flag cell in the same spot, or every later cell shifts one place to the left. I still need to check both. The language resources also need a Flag entry in every language.

The action also carries Produces("application/pdf"). That attribute probably constrains every result the action returns to that type, so an error object such as a ValidateErrorResponse could not be written as JSON. The file result sets its own content type anyway, so I am dropping the attribute rather than splitting the action. A test should open the returned document with a PDF reader and check three things: the status is OK, the media type is application/pdf, and the whitespace-stripped text contains the Flag header next to the readings. Whitespace has to be stripped because narrow cells wrap in the middle of words.